The bundle sales register, the purchase production register and the two serial-matrix sales registers (with and without labels) do not yet give their data through the server's report service the way the other invoice registers do. When a company shows bundle detail, a bundle sold or bought should list each of its items with that item's share of the line amount, beside the bundle's own name and amount. A sales line whose serials carry a size and a colour should come out as a grid: sizes across, colours down, quantities in the cells. Users need these registers to match what the desktop reports show.

These menus probably have no query behind them on the server yet. The other invoice registers are tied to the plain invoice register text through the add calls that map a sub-query to menus. SALES_BY_CUSTOM_BUNDLE and PURCHASE_PRODUCTION_REGISTER are not in those lists. The serial-matrix registers need something the plain register does not return: one row per serial of each line, with its value_1, value_2 and quantity. So I will map the two bundle menus to Rpt_InvoiceRegister, on the sales and purchase document sets. For the matrix I will add a register variant that inner-joins tr_multi_detail on the detail id and orders a line's serials by value_2, then value_1. I will then map the two matrix menus to that variant.

I am reusing the existing register text and not writing new SQL for each report. I expect the shaping step, ModifyDatasetInvoiceRegister, to already add each bundle line's main item and to split the amount by cost percentage, though that still needs a look. For the matrix, ModifyDataset_SalesRegisterSerialMatrixWise should do the pivot, so the query only has to supply the serial rows in a stable order. I splice the join into RegisterText by replacing the party join. That keeps the branch, period and cancelled-document filters the same as the ordinary register.

In the tests I first need a way to make a bundle. I will add a small helper that saves a service item, in bundle mode when it is given bundle rows. A service needs no stock, so the sale and purchase go through without an opening purchase. The bundle test turns on show_bundle_detail in the company inventory setup before anything else. Without it the register probably shows only the bundle line. The kit is Ink at 40 % and Pen at 60 %. Three kits sold at 100 make 300, so Ink shows 120 and Pen 180. Five bought at 80 make 400, so Ink shows 160 and Pen 240. Each row must also carry main_item_name and main_amount for the bundle. I order the joined strings so the assertion does not depend on row order.

For the matrix I build a sales invoice with one line and four multi_details: S Red 2, M Red 3, S Blue 1, L Blue 4. value_1 is the size and value_2 the colour. The query orders by value_2, then value_1, so the serials come as Blue L, Blue S, Red M, Red S. The sizes therefore first appear in the order L, S, M. That fixes the header row as an empty colour cell followed by L, S, M. Blue has 4 under L and 1 under S, with M empty. Red has nothing under L, 2 under S and 3 under M. I read md_value2_col and md_value1_col1 to col3 per row, filtered to this voucher.

Edge cases: a cell with no serial should come back empty, not zero, and the test pins that for Red under L and Blue under M. Both the labelled and the unlabelled matrix menus should give the same grid, so the test loops over both. Lines without serials drop out of the matrix because of the inner join, which suits a serial report. Bundle names are made unique with a piece of the id, and the test reads the bundle name back from mst_item rather than rebuilding it.

The test must pin the split amounts, the pairing with the main item and amount, and the grid's column order and empty cells.